Converting a student's times between UTC and local time uses one fixed minute offset. That gives wrong local times whenever daylight saving time is in effect at a different point than the stored offset. Conversions should follow the student's actual time zone rules for the specific moment being converted.

Today ConvertDateTimeToStudentTimezone adds TimeZoneOffset minutes to the UTC value, and ConvertDateTimeToUTC subtracts the same number. A single static offset cannot be right for both summer and winter dates, so anything scheduled across a DST change ends up shifted by an hour. The class also has a TimeZone value, probably an IANA zone id. I'll resolve it through NodaTime's Tzdb provider, so the offset comes from the zone's rules at each particular instant. For UTC to local, I force the kind to Utc before building an Instant, because Instant.FromDateTimeUtc rejects any other kind. Then I add the zone's offset at that instant.

Going the other way is harder, because local times can be skipped or ambiguous at the transitions. InZoneLeniently resolves these without throwing. That matters here because the callers expect a plain DateTime. I keep the existing SpecifyKind calls. One open question is that an unknown TimeZone id will now throw instead of falling back, so I still need to check what values are actually stored. Tests should cover a summer date, a winter date, a local time in the spring-forward gap, and a local time in the fall-back overlap, plus a round-trip check.